Gaining food only raises the food counter; the kitchen shelves stay empty, so workers have nothing to take and cook. A food gain should also stock the kitchen shelves, filling each in turn up to what it can hold, with their sprites updated.

Right now this method sets `resources[_type]` to the new total and refreshes the counter, and that is all it does. Food exists only as a number. Workers cook from crates in the `FurnitureTypes.SHELF` state, so nothing reaches them. For `ResourcesType.FOOD` I want the gained `_amount` to go onto those shelves. I find them through `GameObject.FindGameObjectsWithTag("crate")` and read each one's `FurnitureScript`. The amount a shelf takes is the smaller of what is left and `maxCapacity - capacity`. I add that to `capacity`, subtract it from `_amount`, and call `SetSprite` so the crate shows its fill.

I do this next to the counter update rather than in the furniture code, because this is the one place where gains already arrive. Edge cases: a loss (negative `_amount`) or a full shelf gives `put <= 0`, so that shelf is left alone. Any surplus beyond the total free space stays in the counter and goes on no shelf. The code probably assumes every "crate" object carries a `FurnitureScript`, which I still need to confirm. A test should check that shelves fill in order up to their cap, that non-shelf crates are skipped, and that sprites refresh.